The array helpers can shift an array and fill the vacated slots, but they cannot compact the non-empty elements against one end. Boards need this, for example to let pieces drop toward an edge. Add a way to pack the non-empty items to either end while keeping their order, with the empty slots collecting at the opposite end.

Right now the helpers next to `CheckEmptyDelegate<T>` can move an array by an offset and fill the gap, but they cannot gather the occupied slots and close the holes between them. I want a generic method that takes the array, a direction, and the same emptiness callback. A positive `edgeDir` packs items toward the high indices and a negative one toward the low indices. Zero means no direction, so the method returns without touching the array. Doing it in place with repeated swaps or shifts would be fiddly. Instead I split the elements into two lists in one stable pass, concatenate them in the right order, and copy the result back over the array.

Because the array object is reused, callers that hold a reference still see the new contents. Empty elements are kept as they are, not replaced with defaults, so any state they carry survives. Tests should cover both directions with holes at the start, in the middle, and at the end, check that item order is preserved, and confirm that a direction of zero leaves the array unchanged.